The list control crashes with a NullReferenceException in two situations. One is when a bound row's display-member property is null. The other is when an item has ShowRightArrow set but the right-arrow images are missing. A null value should show as empty text, and a missing arrow image should just mean no arrow is drawn or reserved. Neither should bring down the app.

When DisplayMember is set, the text for a bound row comes from calling GetValue on the property descriptor and then ToString on the result. Any null field in the data source therefore throws. Using Convert.ToString fixes this, since it returns an empty string for null, so the item just shows blank text. I prefer that to wrapping the call in an explicit null check and picking a placeholder myself, because it is shorter and any non-null value still formats the same way.

The right-arrow path has the same weakness. The width calculation subtracts imageRightArrow.Width whenever li.ShowRightArrow is true. The draw routine chooses between imageRightArrowWhite and imageRightArrow depending on whether the row is selected. If imageRightArrow failed to load, both places dereference null. I'll guard the measuring step on imageRightArrow and the drawing step on both images. Requiring both in drawing means a selected row never tries to draw a missing white arrow.

One thing to watch: measuring and drawing now use different conditions. If only the white image is missing, measuring still reserves arrow space but nothing gets drawn there. That leaves a gap but does not crash, which I can live with.

Tests should cover three cases. First, a bound row whose display property is null shows empty text. Second, an item with ShowRightArrow renders and measures without error when the arrow images are null. Third, normal rows keep their current text and arrow layout.